When the tutorial hides the retreat panel during a battle, the round timer stops running with it, so the round never runs out and the battle does not end. Hiding the panel should only hide it visually. The timer should keep counting down, and the round should end on time as usual.

RetreatButton builds a HUDPrefabItem panel from the "RetreatButton" prefab and attaches a HUDBattleTimer to its "Timer" child. The comment already says this timer is what ends the battle when it runs out. The tutorial keeps this panel hidden. My understanding is that hiding a HUDPrefabItem deactivates its GameObject by default, and that would take the timer component down with it, so time never expires. I should still confirm that deactivateOnHide works the way I expect.

The narrowest fix is to set deactivateOnHide to false on this one panel. It then stays active while hidden, and the timer keeps ticking. I am choosing this over moving the timer off the panel or driving the round clock from somewhere else, because either of those would change the prefab layout for a single flag's worth of behaviour. I will update the comment to explain why the flag is set. One open question is whether a hidden but active panel could still accept taps on Retreat. That depends on how the base class hides things, and it still needs a look.

A test should hide the panel the way the tutorial does, let the timer run out, and assert that the battle ends.